The field emission calculations give wrong figures in several places. Total N2O comes out as direct emission times indirect emission instead of their sum. The nitrogen lost through volatilisation and through run-off takes the fertiliser's %N value rather than each fertiliser's own loss figures. Mature hectares look inflated. Per-hectare and per-tonne-FFB field emissions for non-Own associations such as 3rd Party use a numerator that does not match their own allocated totals. For 3rd Party, the per-tonne figure should reflect the outgrower rows, for example 50 tCO2e over 400 t giving 0.125. The results feed mill-level reports, so they need to be correct.

I start with `Sum_Of_Total_EmissionN2O`. It returns `directEmission * indirectEmission`. A total of two emission components is their sum, and multiplying them gives a meaningless unit and magnitude. That is a plain arithmetic slip, so the fix is addition and nothing more.

Next come the four near-identical fertiliser loops. Each iterates `fertiliser.Rows` and fills `val_percent`, `val_NLostThroughVolatilisation`, `val_NLostThroughRunOff` and `val_compost_percent`, and all four read `item["%N"]`. For `val_percent`, and probably for the compost percentage, `%N` is intended. The two loss variables clearly should come from their own columns, `NLostThroughVolatilisation` and `NLostThroughRunOff`, which I expect the fertiliser table to carry; I still need to confirm those column names in the query that fills it. As written, the indirect N2O from volatilisation and leaching is scaled by nitrogen content rather than by loss fraction. I fix all four copies the same way. Consolidating them into one helper would be nicer, but the copies differ in surrounding detail, and a narrow fix keeps the risk low.

Then `sumall_matureha`. In each of the same four calculation blocks, the inner loop over planted rows adds `val_PlantedArea` to it right after parsing. Further down, under the "get matureharvest" logic, the mature hectares are probably accumulated again with the proper maturity check. So this early addition counts every planted hectare, mature or not, and likely double counts the mature ones. I drop that early accumulation in all four places. I still need to check that the later accumulation exists in each block, so that the total does not fall to zero.

The last issue is in the per-hectare and per-tonne-FFB functions. After building `PlantedHaAllocate_Total` or `FFBAllocated_Total`, the "Own" branch divides a fallback-enabled numerator by the total, while every other association divides `cal_field_emission_tco2e`. The comment documents that split. The denominators for 3rd Party are built from the outgrower rows, so the numerator has to come from the same rows, or the ratio mixes two populations. I switch the non-Own branches to `cal_field_emission_tco2e2` and rewrite the comment to say every association uses the fallback-enabled variant. I could instead have fixed the plain variant, but other callers may depend on it, and reusing the variant Own already uses keeps one definition of the numerator. The zero-total guard returning 0 stays as it is.

On edge cases, the loss columns can be empty or non-numeric, and `double.Parse` would throw just as it does for `%N` today. I keep the existing parsing style and don't add new tolerance silently. A zero allocated hectare or FFB total still returns 0 and avoids division by zero. An association with no outgrower rows should yield 0 from the numerator, which is worth checking against the fallback logic.

A test should pin down the per-tonne value for 3rd Party using the outgrower data. With 50 tCO2e allocated and 400 t FFB, `cal_field_emission_tco2effb("3rd Party", "1", maId)` should equal 0.125. The existing field-line assertions, such as the Own lines and 3rd Party1 at 50, should keep passing to show nothing else shifted. Ideally I would also add a case where the volatilisation and run-off fractions differ from `%N`, plus a direct check that total N2O is the sum of its parts.